Creating a new project leaves the workspace half-switched. The location file never records where the new database lives, and the workspace only gets a new current-project reference without being opened like a real project. The saves that follow should reliably land in the new database.

The new-project handler builds a location file. It fills in the database file name, the project path, the autosave path and the database name, but it never sets DatabasePath, even though the database sits in the location the user typed. Later, after clearing IsDirty, it just assigns the location file to hostWs.CurrentProjectLocation. The comment there says the data access now points at the new project. A bare property assignment probably does not rewire the data access or do the other work that opening a project does. The ProjectInfoCollection.LoadAll and the saves that follow may then still hit the old database.

I plan to set DatabasePath from txtNewProjectDatabaseLocation.Text next to ProjectPath. I will then go through Commands.OpenProject instead of setting the property directly, so both code paths share one open routine. I still need to check what OpenProject does with IsDirty and whether it prompts or reloads anything unexpected. The chkDefaultDatabasePath branch may overwrite the location, so DatabasePath must still come out right when that box is checked. A test should create a project and confirm the data access writes ProjectInfo into the new database, not the previous one.